Several local names in the ModuleUs module classes are misspelled (moduleGrudData, decription, possitions, initSysTemSettings) or meaningless (test, switche). They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In this file the initialisation code fetches the module's base data through ProtokollFactory.Get().GetModuleById(ModuleNbr), casts it to SysGrundDatenGenericModule and stores it in a local called moduleGrudData. That local then supplies the module type and the user label. The label gets its NUL padding stripped and is limited to 0 to 18 characters. The name is a typo for "Grund", and the same misspelling sits in the neighbouring module classes. I want to rename it to moduleGrundData so that a search for the correct word finds every use.

Because it is a local, the rename stays inside the method. Only its declaration and its two reads, the typ cast and au16UserBezeichnung, need to change. No behaviour changes, so the existing tests should still pass and nothing new needs testing. I'll fix the same kinds of names in the related files at the same time. That covers the SOS master's moduleGrudData, the decription fields in ProfiNet and ProfiSafeSrc, possitions, the test and switche locals, and the private initSysTemSettings. I'll check that initSystemSettings has no other callers.